The calculation series come with a set of variant options: a regression forced through a fixed offset, per-point weights, centred and linear-weighted moving averages, averaging over an X distance instead of a point count, exponential averaging, Akima and approximative-spline interpolation, and a user-supplied fitting function for fitted lines. None of these has a test today, so a regression in any of them would go unnoticed. Each option needs a small test on simple, predictable data that checks it produces the mathematically expected result, so that later changes to the calculation code stay safe.

The existing CalculationRuleTests class checks rule behaviour, such as an error being reported. Nothing in this file runs the alternative modes of the calculation series. Those modes are reached only through properties like FixedOffset, Weight, AveragingMethod, AveragingDirection, AveragingRangeMethod, InterpolationMethod and the FittingFunction event. Each one has its own code path, and a mistake in one would not show up in tests that use the defaults. I am adding one test per variant in a new class, CalculationVariantTests. I keep it in the "Demo" collection so it runs under the same shared setup as the other demo-driven tests and is not run in parallel with them.

To keep the tests short I use a small Data helper. It builds a Chart and fills every Y value from a lambda of the index. Each test adds one series to C.Form, sets the option it checks, calls C.Paint() so the calculation runs, and reads the result through GetY, Slope or Coefficients. I chose inputs whose correct answer can be worked out by hand. That beats comparing against stored numbers, which would only record whatever the code does now.

For regression, the line 2I+1 with FixedOffset on and Offset set to 1 must give a slope of exactly 2 and pass through 1 at x = 0. For weights, I make the first ten points 100 and give them weight zero through C.Vector. The slope must still be 2, which shows zero-weight points are really left out and not just damped. For averages, a linear-weighted, centred window of N = 3 over a straight line must return the line itself, 21 at index 10. This holds only if the weights are symmetric around the centre, so it catches an off-by-one in the centring. The X-distance test uses a sequence that alternates 0 and 2. It expects an average of 1 at index 11, so the window must hold as many zeros as twos. That pins down how the distance boundary counts points.

The exponential test puts a spike of 10 at the last index, 20, with N = 5. I do not tie the test to one exact smoothing constant. Instead I assert the result lies strictly between 10/6 and 10. The low bound rules out equal weighting across the window, and the high bound rules out simply returning the last value. This leaves the exact formula free to change while still checking the property that matters.

For interpolation, Akima must hit the node sin(7/3) to nine places. At the half step 7.5 it only has to be close to the sine to two places, since an interpolant is not exact between nodes. The approximative spline gets noise alternating between +1 and −1. All it must do is pull the value at index 10 strictly inside the ±1 band, showing it smooths and does not interpolate.

Last, the fitted line starts with coefficients 1 and 1 and uses a FittingFunction handler that computes a linear model from E.Coefficients and E.X. Fitting the data 4 − 0.5I must drive the coefficients to 4 and −0.5 within three places. That shows the callback really replaces the expression and that the fit updates Coefficients in place. No production code needs to change for this. The tests only cover behaviour that should already exist.